The mini-shop detail page holds the listing's total price, total area and unit price as single-precision numbers. That can round larger prices or areas, or show them oddly. These values should be carried at full precision so the price and area shown match what the listing holds.

Right now the page model copies `totalPrice`, `totalArea` and `unitPrice` from `this.minishop` into `float` locals, then builds `PriceText` and `AreaText` from the minishop fields with `ToString()`. The listing model's numeric fields are probably moving to `double` along with this work. If they do, assigning them to `float` locals no longer compiles, because C# does not narrow implicitly. An explicit cast would compile, but it would throw away exactly the precision we want to keep. So the right fix is to type the locals as `double` to match the model, and to update the comment so it names `double.ToString`.

The formatting itself stays the same. It is still culture-dependent and still drops trailing zeros, so 3500 still gives "3500元/月" and 89.5 still gives "89.5m²". Any other reader of these model fields probably needs the same check for `float` locals or casts. A test should pin down those two examples. It should also check that a large value, such as a seven- or eight-digit price, prints in full without rounding.